The drag-and-drop handler for the risk settings grid stores the dropped payload in a variable just called `obj`, which says nothing about what it holds. Give it a descriptive name so the drop logic reads clearly. Behaviour must stay exactly the same.

In the drop handler for dtgRiskSettings, the code first checks that rowIndex falls within the grid rows. It then pulls a KeyValuePair<int, RiskSettings> out of e.Data, returns if the result is null, and casts it to data before comparing data.Key with rowIndex. The only problem is the name `obj`, which tells a reader nothing. I'm renaming it to droppedData because that is what it holds: the payload taken from the drag event. Other forms in this namespace are getting the same treatment, with names like num and portfiles giving way to index and orderAccounts. So this is a naming cleanup and not a change in logic.

The variable is local and used in three places: the GetData assignment, the null check and the cast. All three have to change together. Nothing outside the method can refer to it. The null guard, the range check and the cast stay exactly as they are, so drops that carry no matching data still return early. No new test is needed. Existing drag-reorder behaviour should just keep working.